The history report of distributions without a primary section has no export, even though the related history reports are gaining one. Users should be able to export exactly what the print grid shows. The date filter also misbehaves on servers whose regional settings are not day/month/year: the end of the chosen range can be misread or rejected. It should behave the same on any server culture.

The print routine fills gvPrint from a SQL string and binds it, and nothing else happens to that data. The sibling pages (IstoricRepartizareFaraPrim and IstoricRepartizareFaraPrimComplet) are getting the shared _controls_wcRaportExport control and call GenerateReportContentFromGridView on their bound print grid. I will do the same here. I will declare wcReportExport and feed it gvPrint right after DataBind, inside the existing Try, so a data failure still goes through the current catch blocks and the ThreadAbortException rethrow stays as it is. Working from the bound grid, and not re-running the query, keeps the export identical to the printed view. The page markup probably needs the control placed with that ID, and that still needs a look.

The date filter builds a range with CONVERT style 103, which reads text as day/month/year. The start value comes from sDate. The end value is dDate.AddDays(1).ToString with no format, so it follows the server's current culture. Under a month/day culture, the day and month can swap, or the text can fail to convert. I will format the end date explicitly as "dd/MM/yyyy" so it matches style 103. A test should run under a non-day-first culture with a day of 12 or less, and check that rows from the last chosen day are returned. It should also check that the export content matches the grid rows.